The test DownloadsIqArrayAndPlaysIt switches the current culture to one that uses a comma as the decimal separator. It is supposed to put the original culture back afterwards, but that only happens if every step before it succeeds. If the download or one of the first assertions fails or throws, the altered culture stays on the thread and can make unrelated tests that parse or format numbers fail in confusing ways. The original culture should be restored whenever the test ends, pass or fail, and the test should check the same things as before.

Right now the test saves CultureInfo.CurrentCulture and installs a cloned invariant culture with "," as the decimal separator and "." as the group separator. The restore line sits inside the using block for Bench. It runs after the download, the CARR1:FREQ? query and the driver's CarrierFrequency check, and before the MMEM:CAT?, TRAC1:CAT?, STAT:OPER:RUN:COND? and FREQ:RAST? assertions. An Assert failure throws, and so does any exception from Bench construction, Couple or Download. In any of those cases the restore is skipped, the thread keeps the comma-decimal culture, and whatever runs next on that thread inherits it. The test would then leave the environment dirty exactly when it fails, which makes failures cascade into other tests.

The fix is to wrap the whole body after the culture is captured in try/finally and put the restore in the finally. That covers both assertion failures and exceptions thrown while building or using the bench. I keep the culture capture outside the try, so the finally always has a valid value to restore. I also considered a small disposable culture scope or a test attribute that swaps the culture. That would mean adding a helper type for a single test, and the file gives no sign that such a helper already exists, so the plain try/finally keeps the change local.

A side effect is the order of the remaining checks. The last four assertions currently run under the original culture, because the restore comes before them. After the change they run under the comma culture, and the restore happens after Bench is disposed. Those checks compare strings returned by the instrument, and the earlier "100000000.5,0" check already shows that the response formatting is meant to be culture-independent. So the checks should still hold, and running more of the scenario under the hostile culture probably makes the test stronger. I still need to look at whether Bench's Dispose does anything culture-sensitive.

What the test pins down stays the same. Under a culture with a comma decimal separator, the carrier frequency is still sent and read back with a dot, the array file and trace are created with the expected sizes, playback is running, and the sample rate is correct. Beyond that, the culture is reliably restored afterwards.